The hero potential reroll test waits on lord.RerolledPotentials having one entry after clicking the single-roll button. That count is not a dependable sign that the roll result has reached the client-side result view the selection step reads. The wait should key on the displayed roll result for this creature, so the test stops racing or hanging.

Right now the test clicks uiPotentialUpOnceButton and waits until lord.RerolledPotentials.Count == 1. It then reads the rolled code from that dictionary and clicks uiPotentialSelectButton. The select button probably acts on the upgrade result held in ItemTransfromResultContainer.instance.creatureUpgradeResult, not on the lord's dictionary. So the count alone does not prove the UI has its result yet, and selecting too early can leave the final wait stuck or flaky. I'll grab the creatureUpgradeResult reference before clicking. Then I'll wait until its baseCreature is this creature and its afterPotentials.Count is 1. The creature check keeps a stale result from an earlier creature from satisfying the wait.

Taking the reference before the click assumes the container reuses the same object, which is worth confirming. The rolled code is still read from lord.RerolledPotentials, and the later wait for the count to reach 0 and the slot to take the rolled code stays as it is. The rune reroll test has the same wait before uiPotentialRollbackButton and needs the same fix.